The method that loads media source directories together with per-storage-directory image counts no longer builds against the current database context and entity model. It refers to namespaces, a context set and an image property that are probably renamed or gone. It should compile again and return the same directories and counts.

Right now the method groups `ImageEntities` by the nullable `StorageDirectoryEntityId`. It first filters out images with no value, because a null-keyed group cannot become a dictionary key. It then loads directories from `context.MediaSourceDirectoryEntities`, including their storage directories, so the images themselves are never materialised. It also imports `SyreTo.Core.Models.LiveTags.Models` and `SyreTo.Core.Models.Runtime.Logging`. All of these names look stale against the current model. The image's key to its storage directory is probably `StorageDirectoryId`, and the context set is probably `MediaSourceDirectories`. Those two namespaces no longer seem to be needed here.

I will rename the set and the key, drop the unused usings, and group directly on `StorageDirectoryId`. Dropping the `HasValue` filter is only correct if that key is non-nullable. I still need to check the entity. If it is nullable, the filter has to stay, otherwise `ToDictionaryAsync` fails on a null key. The two-query shape stays as it is. A test should pin down three things. Images spread across two storage directories give the right count for each. A storage directory with no images simply has no entry in the dictionary. The directories come back with their storage directories loaded.